The season (EER) view and the LOT sheet calculate from operating points that belong to the chosen rating method: ESEER, IPLV, SEPR and related methods. When one of these methods is selected, the operating-point grid headings are left unset for it, so the columns are not labelled to match the points. The headings should follow the method's point set: load, to and ambient or condenser water for the seasonal EER methods, and to with tamb for SEPR and its relatives. Without this, users cannot read or check the points.

The headline switch sets hdln1 to hdln4 per enCalcMethod. Today it covers only the RQ_*, COP_* and EERStandardRating_Rqs groups. Methods such as ESEER, IPLV, EERman, the twoSelection variants, EN12900_EER, EN12900_EER_SI, SEPR, Sepcalc, EER, HP and the Points/twoDesign methods fall through, so their columns keep whatever default the headlines start with. The defaults routine now fills SelPerOpPoints for these methods. ESEER and IPLV get four points of load, to, ambient or water, and weight. SEPR gets five points at to -10 or -35 with tamb. So the headings need to match those shapes.

I'm folding each method into the existing group whose points it resembles, not adding separate cases. The ESEER/IPLV family joins the COP group, giving "L [%]", to, tamb or taq depending on Brine usage, and W. SEPR, Sepcalc, EER and HP join EERStandardRating_Rqs with to and tamb. The Points and twoDesign methods take the RQ to/tc headings. The grouping here does not line up exactly with the grouping in the defaults switch, so I still need to check it against that switch. A test should toggle the season view for CS and LH and check the points and a positive EERCoeff, then run the LOT sheet for SEPR at -10 and -35.